Heroes in the player's battles fight as bare unit templates. The player can buy a sword, equip it on his hero, buy a horse and assign it as his mount, but none of that follows him into the battle. The enemy lord's own horse is ignored too. Heroes should go into battle with their equipped gear and, when they ride, on their horses, and the player's horse should have the battle counted afterwards. Without this, buying and equipping gear and horses has no effect in the one place it should matter.

When the manifest is built, each fighting hero becomes a Combatant. That entry copies only the unit template: UnitId, Role, Tier (the unit's tier plus Level / 10), Slots, Workload and Group. It carries no Loadout, no EquipmentStats and no Mount. So whatever the hero has equipped and whatever horse he is assigned never reaches the battle. Mounts are already worked out elsewhere. The lord horse system turns a hero's horse into a MountSpec. It returns null when the hero has no horse, the breed is unknown, an injury forbids riding, or the horse is under the breed's working age. Otherwise it scales the horse's stats by riding skill clamped to 0..300. That path starts from a lord's own horse, though, not from a horse in the player's herd.

I'll give the hero combatant a copy of his loadout, so the battle can't change the hero's own kit. EquipmentStats come from HeroEquipmentStats, and only when a loadout exists. For the mount, I'll try LordMountForBattle first, which covers a lord of an AI clan on his own horse. If that gives nothing and HeroRides says the hero rides, I'll use his herd horse from HeroMount. Rather than copy the stat scaling, I'll split the tail of the lord path into an internal MountForBattle(horse, hero) that both paths call. Then rider skill is applied the same way for everyone. Whether the herd path still needs the injury and working-age checks, or whether HeroRides already covers them, needs a look.

The test puts the player on a footman unit with riding 120. He buys a rideable non-pack horse at Harrowgate and assigns it, then buys and equips kit.footman_sword. He then meets a Solari lord after EnsureLordHorses. It checks the player's weapon and horse id and the lord's horse id in the manifest. It then auto-resolves the battle and checks that the player's horse has one battle counted. That last check depends on the result handling crediting herd mounts, which I should confirm.